The designer setup for frmSyncHelp casts each label and the background picture box to Control before adding it to the form's Controls, even though they already are controls. This noise hides intent and makes the form harder to read. The redundant casts should go, with no change in behaviour.

In the form's InitializeComponent, lblPathDel1, lblPath2, lblPath1 and pbxFormBg are each passed to this.Controls.Add through an explicit (Control) cast. The cast is probably redundant, because a label or picture box converts implicitly to Control, and Controls.Add takes a Control. The same kind of cleanup is being done elsewhere, where an unneeded ToString() on connection.LocalSrc goes away before the Replace("* ", "!# ") call. So this is a tidy-up pass over redundant conversions, not a fix for a defect.

I keep the order of the Add calls exactly as it is, because add order sets the z-order and the background picture box has to stay last. I leave the (ISupportInitialize) cast on pbxFormBg around EndInit alone, since that cast is needed to reach the interface method. There is nothing to test beyond checking that the form builds and shows the same layout, with the labels still drawn above the background image.